The anonymization code refers to each kind of treatment by several different names. "Leave as is" appears as None or DoNotAnonymize, "random text" as RandomChars, Anonymize or Random, "replace with the reference" as UseId or refs, and "clear" as Delete or empty. In one place the table-selection logic checks None in one pass and DoNotAnonymize in the next, and nobody can tell whether that difference is deliberate. I want every anonymization type to have a single clear name that says what happens to the value. The same checks should then read the same way throughout the engine and the designer.

At the moment the class-selection loop and the person-table logic compare AnonymizationType against a mix of names. The first loop treats anything other than global::QuanoLix.AnonymizationType.None as a reason to anonymize the class. The random-text probe looks for RandomChars. The USER_NAME and TECH_NAME flags are first cleared when the property info is missing or equals None. A second pass then sets anonymizeUserName and anonymizeTechName only when the type differs from DoNotAnonymize. A comment explains that both checks must pass for a table group to be added. Other files use Anonymize, Random, UseId, refs, Delete and empty for what are plainly the same three behaviours.

The cause is the vocabulary, not the logic. Several names probably map onto the same underlying values, so a reader cannot see which comparisons are equivalent. The None and DoNotAnonymize pair is the worst case, because the comment implies they could differ. I will settle on four names that describe the outcome: ToBeLeftUnchanged, ToBeRandomized, ToBeReplacedByKey and ToBeNullified. I will use them everywhere. I prefer that to keeping one legacy name from each group, because names like "refs" or "Delete" hide what really happens to the value.

The real edge case is that second pass. Once both checks compare against ToBeLeftUnchanged, they become identical in meaning, and the explanatory comment no longer applies, so I drop it. Before doing that, I still need to check the enum definition to confirm that None and DoNotAnonymize were the same value. If they were not, this collapses two states and changes which person tables get selected. The same check applies to the other groups that merge. Nothing else about the control flow should move: the non-bitwise OR over the two person flags and the missing-info handling stay as they are.

The rename has to reach every user of the enum. That includes the designer grid defaults and the forced TECH_NAME type, the summary builder, the text and rich-text anonymizers, and the audit SQL paths. AnonymizationTypeDef.GetAnonType parses stored strings, so persisted configuration written with the old names probably needs mapping too. A test should load each old stored name and assert it resolves to the matching new value. It should also check that a Person class whose USER_NAME is left unchanged but whose TECH_NAME is randomized still produces the expected table list.